Minions deal their Strength to the hero on every frame while attacking, and heroes do the same to minions. Damage therefore depends on frame rate, and fights end almost instantly. Attacks should land at a steady pace of one strike per second, whatever the frame rate.

In MinionAI's Update, once IsAttacking is true, the minion calls Attacked on targetedHero's EntityProperties with its own Strength, and it does this on every frame. HeroAI has the same problem with closestMinion. I want a per-entity cooldown. I'll add a timer that advances by Time.deltaTime every frame, whether or not the entity is attacking. A strike lands only when the timer has reached the timeout, and the strike resets the timer to zero. I could reuse the recalcTimer pattern, but the recalc timer has a different purpose and a different reset point, so it needs its own counter. If the timer starts equal to the timeout, the first strike lands at once when contact begins, instead of after a delay.

The existing fight test runs for only a few frames and checks that health has dropped. That check needs more frames and exact values. With one strike a second, the hero should end at 55 after three Goblin hits of 15, and the minion at 130 after two Squire hits of 10.